The test-built gun shop has no weapon-type buttons. Tests can only switch categories by calling the view's click handler directly, and they cannot check the "owned/total" counter per type. The shop should be built with its type buttons so tests can click them as a user would and assert the counts.

Today the host scene builder wires the gun shop's use button and stats block, but it leaves typeButtonVewContainers unset. That is why the shop test reaches for "GunShopView.GunTypeButtonClick ShotGun" instead of clicking a real button. The container type is a non-public nested class. In the builder I will find it by reflection, create one instance per WeaponType value, and give each a Button child under "TypeButtons/<type>". Each gets MainButton and CurrentWeaponType, and SceneBuilder.Fill populates the rest of its serialized fields, so Fill has to become public. I am not hand-wiring the counter text because Fill already discovers fields by name, though I should confirm that it really creates the "CounText" child.

In the test I will click "ShotGun.OnPointerClick" and assert that the Rifle counter reads "1/2" once the rifle is bought. There is also a related staleness problem. After equipping from EquipView, the shop's equippedText should be active, which depends on GunShopView re-selecting the gun in OnFocus. The refresh path has to rebuild the panel through InitGunShopPanel with the selected gun's type, so that the type buttons and counts are refreshed as well.